This class's fast get/set and token lookup no longer line up with its base classes. The base helpers it calls for levels above zero have been reworked across the hierarchy, so the class breaks the build. It must hand calls and token lookups down the inheritance chain correctly again.

Right now, when `level` is not zero, `IFastAccess.SetFastValue` and `IFastAccess.GetFastValue` call `base.SetFastValueInternal` and `base.GetFastValueInternal` with `level - 1`. The sibling classes now route level walking through a protected pair on their bases, named `__n93c51a8a61f0a7dde6eca4fe` and `__n7e112281d370f3d69a0cd4d1` (the reason for those names is unclear). The root class builds its interface methods on top of that pair. So these calls should target the same pair. Otherwise they bind to members that probably no longer exist, or they skip classes in the chain.

When a key is missing from `__FastAccessMap`, token lookup currently calls `BaseAnimatorComponent.GetFastToken` with `level + 1`. That call should become `BaseAnimatorComponent.GetFastAccessToken`. I still need to check that this is the name `BaseAnimatorComponent` actually exposes. The level-0 switch bodies stay as they are.

A test should cover three things. A token encoded at level 1 must read and write the base member. A key this class does not own must resolve to a base token with the extra depth. Tokens this class owns must be unaffected.